The S07 credit module's comb-order queueing no longer lines up with the shared credit task-order data type, so its calls fail to bind. Loaded orders and newly inserted orders must still be queued for RunQueue exactly as they are today.

Two places in this class build an S05CombCreditTaskOrderData and push it onto ProxyQueue. One re-queues each loaded order with SKOperationType.CombOrder_AddAttrs after registering its basket with AdSZBaskertToComberId. The other stamps InsertOrderTime when it is still DateTime.MinValue and then queues the data with the caller's pOptType. Both pass the value 1 through the named argument queueType. The constructor probably now calls that parameter funType, so the named argument no longer binds.

I keep the named form and only switch it to funType with the same value 1. A positional argument would compile as well. But it could silently bind to the wrong optional parameter if the signature shifts again.

I still need to check two things. First, that funType = 1 means what queueType = 1 meant before. Second, that no other S07 caller still uses the old name. A test should confirm that both paths enqueue an item carrying the expected operation type and that value.